When a user comes back to step 2 with a cart already saved for the chosen promotion, the page does not show their earlier choices. Lists that the page fills while loading come back at their defaults. In the soccer promotion the tire brand list is also set from the wrong saved value, so the brand and the tire models filtered by it are wrong. Returning users should see every saved selection restored, in both the soccer and the regular flow, so they do not have to enter everything again.

During setup the page binds the dealer states and vehicle years, then calls LoadSavedData when Profile.CartID and PromotionID are both above 0. Only after that does it branch on the promotion's display text into the soccer or the regular flow, and those branches bind more lists, including the tire models through GetTireModels. Any selection the saved data put on a list that is bound later is lost when that list is rebound. The presenter's LoadSavedData now reads the cart from the database and binds the dependent lists (cities, dealer names, locations, tire sizes, vehicle makes and models, brands, leagues), so this call order matters.

The simplest fix is to move the reload to the end of setup, after both branches, so the saved values are applied last. I could instead reapply selections inside each binder, but that spreads restore logic across many methods. The reload keeps the same guard, so a missing cart or promotion still skips it. By the presenter's contract, a cart saved for a different promotion gives empty values.

In the SavedData handler, the soccer branch assigns selections.TireModel to ddlTireBrand.SelectedValue. It should be selections.BrandID, because the next call filters tire models by the brand's text. A test should post back to step 2 with a saved soccer cart and check the selected brand, tire model and dealer choices and the text boxes. It should do the same for a regular promotion, and check that a cart saved for another promotion restores nothing.